In the management info panel, a button that shows MaxLevel can later flip to Enable or GoldLack during the periodic gold check. A maxed item should keep showing MaxLevel until a real refresh, so the player is not offered an upgrade that cannot happen.

The update path polls every 0.1 s and re-runs the gold check so the button follows gold changes made elsewhere, such as a shop purchase. It skips only PieceLack. Every other state goes through the comparison, MaxLevel included. That comparison uses the price cached by the last id refresh. At max level that price is not updated, so it still holds the price of the last item that was not maxed. A maxed item can therefore be switched to Enable or GoldLack, depending on a stale price that has nothing to do with it.

The fix is to treat MaxLevel like PieceLack and leave it to the full refresh through id. I considered keeping the cached price in sync at max level, but that still applies a gold check where no price exists. A state guard is simpler and matches the existing exception. I still need to check that the id refresh sets MaxLevel and clears it correctly. A test should put an item at MaxLevel, change gold in both directions, and confirm the state stays MaxLevel. It should also confirm that Enable and GoldLack still toggle as gold changes.